The comments in the team boss room info class are written in English, but the rest of the codebase is commented in Chinese. Readers who work mainly in Chinese find these notes inconsistent and slower to follow. The notes cover the room's state, the hero slot layout, the chat list, the fight result, the reward lists, and the seat and readiness rules. Translate them into Chinese so the class matches the project's convention. Keep their meaning exact, especially the details about slot order and null results, and do not change any behaviour.

TETeamRoomInfo carries a handful of comments that explain non-obvious data layouts. InStatueList maps each of the 15 hero slots to a list of [sender, hero id, stage, star, lv, HeroPm], and that order is the one the fight reads. ChatMessageList holds (sender id, text) pairs, with -1 as the system sender. battleFinishData is null when the fight was lost. The reward lists hold (player name, reward id) pairs. Short notes also describe Limit as the room size, ActorUsers as the seats open to members, removeActorFromRoom as the player leaving with the heroes he put in, and AllActorInParpare as every seat taken and every member ready. All of these are in English, while the project convention is probably Chinese. That mismatch is the whole problem.

I want a translation, not a rewrite. The field tuple order has to survive verbatim, including the identifiers sender, stage, star, lv and HeroPm, because code elsewhere indexes into those lists by position. The -1 sentinel and the null-on-loss rule must also survive, since those are the facts a maintainer actually needs. I keep the comments attached to the same members and touch no code. I also leave the misspelled method name AllActorInParpare alone, because renaming it would ripple into callers.

Other files get the same treatment, so the wording for shared terms like 组队boss, 英雄 and 奖励 should stay consistent across them. There is no behaviour to test. What needs checking is that the file still compiles, that it is saved in an encoding that keeps the Chinese characters intact (probably UTF-8), and that a reviewer confirms each translated comment still states the same tuple orders and sentinels.